When more than one PDF document is open, closing a document releases the file reader of whichever document was loaded most recently, not the reader of the document being closed. Readers of earlier documents are never released, and closing one document can free a reader another open document still uses. Closing a document should release exactly that document's own file reader and leave other open documents untouched. This matters for any viewer that keeps several documents open at once.

Right now both load paths store the reader in the static `fileRead`, and each load overwrites it. `CloseDocument` ignores which handle it is given. If `fileRead` is nonzero, it calls `PdfLibWrapper.FSFileReadRelease` on it and resets it to 0. Open A, then B, then close A, and B's reader gets released while A's leaks. Then closing B releases nothing, because `fileRead` is already 0. The class summary even admits the one-document limit.

The fix is to remember the reader for each document, keyed by the handle's `pointer` that both load paths already read back. I'll add a static dictionary from pointer to reader and fill it right after `handle.pointer` is set in each load path. On close I look up `dHandle.pointer`, release that reader and remove the entry. I keep `fileRead` as a "most recent load" field, because the load code still goes through it. On close I clear it only when it equals the reader being released, so it never points at a freed reader. Closing a handle that has no entry releases nothing and still returns true. Closing the same handle twice therefore won't release twice. Access to the dictionary isn't synchronized, so calling this from several threads would need a look. The doc comments need rewording to match.

A test should open two documents and close the first. It should check that only the first document's reader is released and the second still renders. Closing the second should then release its own reader. A double close of one handle should not call the release function again.